The watchlist spreadsheet factory no longer matches the names the rest of the app now uses for market types, watchlist columns and translation keys. It still refers to the perpetual-futures market type, the older watchlist column names and the "Screener…" header keys, so it is out of step with the shared enums and the translation table. The factory should use the current names so that each column keeps its setter, funding rates still appear only on futures rows, and the column headers show the short watchlist labels. The spreadsheet's layout and behaviour should otherwise stay the same.

Right now the factory does four things that depend on outside names. The funding setter returns early unless `row.CurrencyPair.MarketType` equals `MarketType.FuturesPerpetual`. The `FixedSetters` table is keyed by `WatchlistColumn` members such as `Volume`, `Change1h`, `Change4h`, `Change24h`, `Correlation` and `Impulse`. The build method adds the funding setter only when the requested columns contain `WatchlistColumn.FundingRate` and a funding service is present. `AllColumnDescriptors` is a fixed array of 18 entries, one per cell index 0–17, and it takes its headers from `TranslationKey.Screener…` members. The market column is 1.5 wide and every other column is 1.0.

The names this code uses have drifted from the current naming. The same kind of drift is being fixed elsewhere. Indicator constructors move to keys like `Rsi`, `Stochastic` and `OpenInterest`. The average types become `Sma`, `Ema`, `Rma` and `Wma`. `WatchlistGroupType.NONE` becomes `None`, and some exchange-type names change too. In this file I switch to `MarketType.Futures`. On the watchlist columns I use `Vol24h`, `ChangePercent1h/4h/24h`, `BtcCorr`, `ImpulsePercent` and `Funding`. The headers become the `Watchlist…Short` keys, and `Market` and `Price` for the first two columns. Each setter stays paired with the same column, so this is a rename, not a rewiring.

I could also keep the old names alive as duplicate enum members or aliases so this file compiles as is. I don't want that. Two names for one value make switch statements and dictionary keys ambiguous. Persisted column selections probably round-trip through the member names, so keeping both names invites mismatches. Using the current names directly keeps one spelling for each concept.

The risky part is `MarketType.Futures`. The comment says only perpetual futures carry a funding rate. I still need to confirm that `Futures` in the current enum means perpetual contracts and not dated futures too. If it covers dated contracts, those rows would get a funding cell they shouldn't have. The headers also need checking. Column 2 was labelled as liquidity and is now the 24h volume-change short label. Column 12–16 labels become threshold-style short labels. I must make sure every one of those keys exists in the translation tables for all languages, or the header falls back to a raw key. The cell indices, widths and array length of 18 stay the same, and the ordering note in the build method still holds, because each setter writes only its own index.

Other code has to agree with these names. That includes the watchlist column picker, any saved configuration that stores column identifiers, the funding service's market filter, and the translation resource files. These probably move in the same change. Still, I should search for any remaining `FuturesPerpetual`, `FundingRate` or `Screener…` references so nothing is left pointing at a name that is gone.

A test should check that each `WatchlistColumn` in `FixedSetters` maps to the setter for the matching cell. It should check that the funding setter is added only when `Funding` is requested and the service is non-null. It should also check that a non-futures row gets no entry at cell 17 while a futures row does. A last check should walk `AllColumnDescriptors` and assert that every translation key resolves to a non-empty label and that the indices run 0 to 17 with no gaps.